The index layer still uses Lucene.Net's old stored-field abstraction, IFieldable from Lucene.Net.Documents. The Lucene.Net version we are moving to no longer has it; stored fields come back as Lucene.Net.Index.IIndexableField, and string values are read with GetStringValue() rather than a StringValue property. Until the field definitions, encoders, value-count map and PropertyList are brought in line, the project will not build against the new library. Decoding documents into property lists must keep working as before, single-valued and multi-valued fields alike.

Today PropertyList has a constructor and an Add method that take IEnumerable<IFieldable>. Add groups fields by Name into a dictionary. The first occurrence of a name is stored as a bare IFieldable. A second occurrence moves that value into a new List<IFieldable>, and later ones are appended to it. After grouping, Add looks up each field definition and calls AddFieldableIntoPropertyList for a single value or AddFieldablesIntoPropertyList for a list. With the library upgrade, IFieldable no longer exists, so every signature and type check here has to move to IIndexableField.

I'll keep the grouping algorithm exactly as it is and only change the element type. The "as IFieldable", the "as IList<IFieldable>" and the casts all become IIndexableField. The single-versus-list distinction still depends on those type checks, so each one has to change consistently or a multi-valued field would be mistaken for a single one. I'm not introducing a wrapper type that mimics IFieldable, because that would hide the real API behind a shim. PropertyList also needs a using for Lucene.Net.Index. In the IFieldDefinition file, the name FieldType becomes ambiguous, so it gets an alias pointing at the Interop one.

The same type substitution runs through IFieldDefinition, FieldDefinition, IEncoder, the encoder implementations and the value-count map. The encoders switch from StringValue to GetStringValue(). Some encoder files also have stale Priritia.Data.Index.Base.Interop namespaces that need correcting. Tests should pin down that a document with one field per name yields single properties. They should also check that a name repeated three times yields one array in document order, and that hex-stored uint values still decode to the same ints.